The test scripts pad steps with manual frame waits, such as a "wait 0.1" before "hit Stone", only so the game can catch up. These waits are fragile and clutter the tests. Scripted steps should settle on their own, so tests can drop the waits and stay readable.

The energy test currently runs "click EnergyButton", "wait 0.1", "hit Stone", "wait 0.5". The 0.1-second wait only exists so a frame passes after the click before the hit lands on a stone. I am making the Host's "hit" command advance a frame before it calls Hit, so that wait is no longer needed and I can remove it from the script. Hiding the frame step inside the command is better than keeping an arbitrary delay in every caller, and it follows what I am doing for the new "add" and "view" commands in the same pass. The tool tests are moving to "view" and "add" in the same way.

The trailing "wait 0.5" stays, because the knocked stones still need real time to leave the tower before I count them. The test should still show that life falls by min(thunder.damageToStone, stones - 1) and that the tower's CheckStoneIndex count falls by the same amount. That proves the single frame inside "hit" lets the energy state settle in time.